Every positional fold closure ends by calling a shared helper, `q.aoc.dlu`, which turns a node's positions and its children's folded nodes into the node's result. A companion label helper and several closure and failure classes have equally opaque names. The helper lives in namespace `q`, apart from the closures that use it. As a result, nobody reading the fold can tell what the final step does, and the doc comments that mention it explain nothing. I want these helpers and classes to have descriptive names that sit with the folding code, with no change in behaviour.

Each closure in `PositionalFoldClosures` builds a sequence `l` of child `PositionalNode`s and returns `q.aoc.dlu(ctx, pos, l)`. How it builds `l` varies by case:
- the label and identifier-with-pairs cases use an empty sequence;
- several cases use `pacc.Result` or `cdscacc.Result`;
- the element and expression-column cases append `eltacc.Result` or `eacc.Result` in front of `pacc.Result`.

The closure-level doc comments mention `global::q.aoc.dlu` by name. A reader has to open that helper to learn that it is the step that places children against the node's own positions under the node path.

The problem is readability, not behaviour. Names like `q`, `aoc`, `dlu`, `dlt`, `bcw` and `bsi` tell nothing about their role. Because every closure funnels through the same helper, that one opaque call sits at the end of every method in this area.

I plan to put the helper into the `Folding` namespace as `PositionalFoldHelpers.SpanningNodes` and point every call and doc comment at it. I also considered two cheaper options:
- A `using` alias would hide the name in each file but leave the real symbol opaque for navigation and stack traces.
- A thin wrapper that forwards to `dlu` would leave two names for the same thing.

A plain rename with every call site updated avoids both problems. The argument order stays `ctx`, positions, children, as the other closure file already notes, so no call needs reshaping.

There are a few edge cases to keep intact:
- Calls in this file pass the `ImmutableArray<Position>` directly, while the sibling file casts it to `IEnumerable<Position>` first. The renamed helper has to accept both forms exactly as `dlu` does.
- The comment in the sibling file warns that a default `ImmutableArray` throws on enumeration. That behaviour should carry over unchanged rather than gain a silent guard.
- The ordering in the append cases matters downstream. `eltacc` or `eacc` comes before `pacc`, and I must not touch those lines.
- The label and identifier-with-pairs cases must still pass an empty sequence.
- In `ExpressionColumnPositionalsAt`, `epos` is still stored but not forwarded; only `p` is. I am only updating the comment that says so.

Other code has to change with this. The companion helper `dlt`, which formats a named position in the `PositionalNode` text, becomes `PositionLabel` and moves next to `SpanningNodes`. The node's label format stays the same: the start, optional code and stop parts joined with " - ", then the children count. `bcw` becomes `QueryElementNodes`; its shared `dxu` instance keeps that field name, but its type and the doc comment on the xmlport sibling that refers to it need updating. `bsi.ene` becomes `DeclarationReferenceFailure.FailUnexpected` in the `Folding` namespace. Any remaining references to the old `q` namespace elsewhere probably need the same sweep. I still need to check for anything else that lives under `q`, so that the namespace does not end up half moved.

Tests should pin behaviour, not names. The fold over a sample tree should produce the same positional nodes in the same order as now, including:
- a label that yields only nodes spanning its own positions;
- an element whose element children precede its property children;
- a code segment whose text matches the current "start … - code … - stop …" form, and omits the code part when there is no code start.

A test that an unexpected declaration reference still fails with the "Unexpected discriminator" message would also guard the renamed failure helper.